The header-rules helper for this Sage version no longer builds against the shared document enums. It still uses header-field names and document-type values that the common enums do not define, and its depot rule lists one document type twice. The other version helpers already use the common names, so this one should too, using the same header-field names and only document types that exist. It also needs a discount rule: the discount on a validated document, or on a document with a settled payment, must not be changed. That keeps posted amounts consistent.

The helper decides which header fields of a commercial document may be updated, based on TypeDocument and ProvenanceDocument. It then maps the new values onto F_DOCENTETE. Today it uses ChampsDocumentUpdate.RubriqueEntete1 to RubriqueEntete4 and the domain value DomaineDocument.VenteAchat. It also names types such as BonReservation, BRexcep, DecompteFraisGeneraux, ArretageCaisse, Inventaire and IncorporationComposant. The other version helpers now route the four header items through Entete1 to Entete4, which tells me the shared enums are built around those names. So these names here are probably what breaks the build. CanUpdateChampsDepot also lists BonDeCommandeVente twice, once among the locked types and once among the free ones. That is a duplicate case label, which C# rejects no matter what the enums say.

I'll align the names rather than add aliases to the shared enums. The enums are shared across versions, and the other helpers have already moved to Entete1–4, Expedition and Representant. The default header takes DomaineDocument.Vente. The French comment beside it says domain 0 is the stock-affecting sales/purchase domain, so Vente is probably that value, but I should confirm it against the enum. In the field switch and in the mapping switch, Entete1–4 still go to CanUpdateChampsEntete and still fill DO_Coord01 to DO_Coord04 through ConvertToDoCoord. Nothing changes there except the names.

Taking out the missing types changes some rules. For BonDeRetourAchat the depot is locked today when the provenance is CommandeImmediate. That check rests on a provenance value I can't rely on, so the depot becomes always editable for that type. Internal documents lose their special case for TypeMouvementStockDocInterne.Inventaire and IncorporationProduction, and always return true after the document-info lookup. BonDeCommandeVente stays only in the locked group, which matches the other rules where sales orders are refused. BonExpeditionClient leaves the depot switch. The comments that describe the removed behaviour need to go with it, or they will mislead.

For the discount I'm adding CanUpdateEscompte. It returns false when the document is validated. Otherwise it returns false if any payment from GetListReglementsFromDocument(numDoc) has DR_Regle == 1. A document with no payments can therefore have its discount changed. The method takes typeDocument and provenance like the other rules, but doesn't use them yet. I still need to check where it gets called from the field switch, and whether ChampsDocumentUpdate has a discount entry to route to it. I also need to confirm that System.Linq is imported, since the method uses Any.

Other places need the same renames. Callers, the mapping code and any tests that pass RubriqueEntete values must move to Entete1–4. Anything in this version that depends on the removed TypeDocument values probably needs the same cleanup. The DateLivraison condition also repeats BonDeCommandeAchat and BonDeCommandeVente. That is legal in an if, but worth tidying while I'm there.

The tests should pin down several things. The default header must carry DomaineDocument.Vente. Entete1 to Entete4 must reach CanUpdateChampsEntete and write the matching DO_Coord field. BonDeRetourAchat must allow a depot change for every provenance. BonDeCommandeVente must refuse one. For the discount, a validated document must give false. An unvalidated one with a settled payment must give false. An unvalidated one with no payments, or only unsettled ones, must give true.